The one-piece Golomb run test is hard to read and review. It has casts that do nothing, a check inside the chunk-joining loop that just repeats the loop condition, a lock around a counter that is only updated sequentially, and a run-splitting routine whose variable names say the opposite of what they hold. The sibling randomness tests are getting the same kind of tidy-up. I want this test cleaned up so its intent is obvious, with no change in behaviour: the same run counts, expected values, chi-square statistic and p-value for any input.

Most of what this class does is correct but obscured. The chunk-size helper casts `stringLength / 128` and `stringLength / 256` to int, while the fallback `stringLength / 8` is returned with no cast. That suggests the division is already integral, so the casts are probably dead. In the expected-value code, `ExpectedValue` is cast to double in several places. Since `Math.Pow(count - input.ExpectedValue, 2)` has to compile without the cast, and a decimal would not convert implicitly there, I expect `ExpectedValue` is already a double, so those casts and the `Convert.ToDouble` around the sum add nothing. The `(int)n - 1` in the first-box calculation only matters if `n` is not an integer. I still need to confirm its declared type before dropping the cast, because a double `n` would change the result.

The chunk-joining loop contains real redundancy. The `while` only continues when the last character of `catchString` equals the first character of `catchSecondString`. Inside it, the code converts both characters to strings and compares them again under an `if` that can never be false. It then appends and trims. I can append `catchSecondString[0]` directly and take `Substring(1)`. That is exactly what the true branch did, so the loop still ends when the second chunk is empty or its head differs.

`SplitString` is the most misleading part. `stringfileContext` holds the first character, and `firstCharacter` holds `fileContext.Substring(0)`, which is the whole remaining string. `wordCount` holds the run itself, not a count. I'll name the single-character string `firstCharacter`, iterate over `fileContext` directly (Substring(0) gives back the same content), call the accumulator `run`, and pass `run.Length` on. The redundant `index = 0` after the declaration goes too. The loop still stops at the first differing character, and the remainder is still `fileContext.Substring(index)`. Each pass consumes at least one character, so the outer loop still ends.

The lock in `IncreaseCountForInput` guards `input.Count += 1`, but inside this class the method is reached from the sequential `while` in `SplitString`. Before removing the lock I'll search for any other caller or any parallel dispatch, and check whether `lockObject` is used anywhere else. If it ends up unused, the field can go as well. I'm keeping `break` right after the increment, so only the first matching range gets the count, and the `count <= maxCount` guard stays as it is.

I'm choosing cleanup in place over restructuring, for example replacing the character-by-character string building with an index scan. A broader rewrite would make it harder to argue that behaviour is identical, and the other randomness tests being tidied alongside this one follow the same conservative pattern: redundant Substring arithmetic, double casts, and temporaries folded away.

Tests should pin down the behaviour. Feeding a short string such as "0011101" through the splitter should yield runs of lengths 2, 3, 1 and 1 in the expected ranges. An input whose chunk boundary falls in the middle of a run should show that run joined, not split, including the case where the second chunk is consumed completely. A fixed input should produce the same expected values and p-value before and after. The chunk-size helper should return the same values at 10,000,000 and 100,000,000.